Across the GraphicsCore code, calls to GraphicsCoreResourceManager.GetString pass bare integer IDs such as 3, 1028 and 1031. A reader cannot tell which message box text, title or tooltip a call loads without looking up the resource table, and a wrong number is easy to miss in review. Every lookup should name the string it wants, so the intent is readable at the call site. What users see must stay exactly the same.

In this file, four call sites pass bare integers to GraphicsCoreResourceManager.GetString. The exception handler logs the exception and shows a message box with GetString(1028) as the text and GetString(1031) as the caption. Two drag-over paths add a black tooltip line built from GetString(3) followed by the application item's name in double quotes. The same 1031 caption appears in many other message boxes across GraphicsCore, so its meaning is spread over scattered magic numbers. Only comments like "resource string 3" explain what 3 is.

I plan to replace each literal with a named member of a shared ResourceConstants type. 1028 becomes InvalidSymbol, 1031 becomes MessageBoxTitle, and 3 becomes DragAndDropTooltipText. The other GraphicsCore files get the same treatment in the same pass, so the naming stays consistent. Local constants in each file would be the other option, but they would copy the 1031 mapping many times, so one shared type is better. The main risk is a wrong mapping. Each member must hold the exact integer it replaces, and its type must match what GetString accepts, which probably means int constants rather than an enum unless an overload exists. I still need to check that GetString's parameter type fits. Behaviour must not change. A test should resolve each constant through GetString and compare the result with the string returned for the old literal, covering at least 3, 1028 and 1031.